The guild tests do not check that a player's guild info notification is handled. In the join flow, the name card can show a join time of "1970/01/01", which means the join time never gets filled in. The guild boss screen's current challenge count is also not verified. Tests should pin down both behaviours so regressions show up.

The join-guild test already walks through the name card view. It checks the guild name "Sunrise", id "601" and the "Leave guild" button, and it checks the apply, process and search messages. It never asserts that the server sends Protocol.NTY_GUILD_USERINFO. Without that notification the client probably falls back to a zero timestamp, so lblNameCardJoinTime renders as "1970/01/01". I add an assertion that the notification appears in the run and another that the seventh show does not contain the epoch date. I check for the absence of the epoch rather than for an exact date because the real join time depends on when the test runs.

In the boss-attack test the first show already checks lblGuildMemberMaxNum at "20". I also want lblCurrentChallengeGuildBossNum to read "3" there, so the remaining challenge count stays pinned before the buy-more prompts at 20 and 40 diamonds. The server or client code that sends or handles these values probably needs a look if the new assertions fail.